When an article is imported in the box bar, there is no proper action for a plug-in function to declare that it handles the article-importing hook. The check refers to something the actions enum does not have. Plug-ins should be able to opt in to that hook without changing the numeric values of existing actions.

IFunzioneArticoloActions lists the capabilities a function can report through ActionImplemented. Its last member is PrintNonFiscalDocumentImplementedAndSave, and the summary says the members after SetupImplemented take the values 2 to 7. In frmBoxBar, the importing path asks ActionImplemented about IFunzioneArticoloActions.ExecuteOnArticoloImporting. The enum has no such member; that is the name of the interface method instead, so this probably does not build. I am adding a capability member named in the existing "…Implemented" style and pointing frmBoxBar at it. I append it at the end, not next to ArticoloAddedImplemented, because, as the comment warns, inserting a member shifts every later value. Appending keeps any stored or compared integers stable. The comment's range moves to 2 to 8.

Each plug-in's ActionImplemented still needs a look. Only functions that return true for the new member will have ExecuteOnArticoloImporting called and be added to oListFunzioni. A test should check that the new member equals 8, that the earlier values do not change, and that the importing hook runs only when ActionImplemented returns true for it.